In the `Damage(DamageInfo)` overrides that turn a hit into an amount of damage per weapon type, the computed value sits in a local called `num`. The name says nothing about what it holds. That makes the weapon-scaling rules harder to read and to review. The local should have a meaningful name, and damage behaviour must stay exactly the same.

Right now `Damage(DamageInfo pDamageInfo)` switches on `pDamageInfo.weaponType` and stores the result in `num`. Pickaxe gives `Math.Max(damage / 2, 1)`. Axe gives `/ 8` with the same floor of 1, Hammer and Sharp give `/ 4` with that floor, and Shovel passes the raw damage through. Hand gives 1 and Arrow gives 0. Any other type logs an error and gives 0. The result then goes to `Damage(num)`. Nothing here is broken. The only problem is that `num` hides the fact that this is the damage to apply. The sibling handlers have the same override, each with different scaling, and they use the same name too.

I will rename the local to `damage` in this override and in those sibling handlers, and leave everything else alone. I considered folding the shared switch into a table or a base-class helper. I am not doing that, because the rules really do differ per class and a restructure would risk changing behaviour. The new local does not clash with the field `pDamageInfo.damage`, because that one is always reached through the parameter. Every assignment and the final `Damage(...)` call have to be updated together. A test should check that each weapon type still maps to the same value as before. It should include small inputs where the `Max(..., 1)` floor applies, Hand giving 1 and Arrow giving 0, and an unknown type giving 0.